The stuck shell enemy no longer builds against the rest of the game. It still uses an older enemy state enum, the old grounded flag, the old invulnerability flag and the old hurtbox-to-player-body damage path, and it removes itself through a controller helper. The shell pile is being brought onto the current APIs alongside it. The stuck shell should compile again and behave as before: a player who touches it takes 35 damage and is pushed away, and it releases its shell and breaks when killed. Designers also need to be able to assign the dungeon room it belongs to in the inspector.

Today StuckShell reads the enemy's state through a State enum with a lowercase dead value and checks grounded when deciding whether to re-show the shell model. On a hit it expects the source to be a Hurtbox whose body is a PlayerBody, then calls DamagePlayer with a flat Vector2 direction. When killed it sets invulnerable, and it removes itself through Controller.instance.DestroyObject. The editor tool that builds shell points walks inst.sd.GetBounds().GetSubBounds(). All of these lean on APIs the rest of the project is moving off, so the class has to follow the same migration the shell pile is getting.

The mapping is mostly one-to-one. State.dead becomes CHARACTERSTATE.Dead in ProcessHitEvent and in ReleaseShell. grounded becomes onGround. For damage, the hit source is now matched directly as a Player, and I build a HitEvent aimed at that player: its position, a direction from the stuck shell toward the player with y set to 0 and then normalized, and 35 damage. That keeps the old knockback on the horizontal plane. I use the same form the shell pile uses, so both enemies hurt the player the same way. Removal becomes a plain Destroy on the game object, and the break particle still spawns first.

In Die, the old invulnerable flag becomes invincibleTime set to Mathf.Infinity. That keeps the stuck shell from taking hits while its release coroutine runs. The shell pile still checks invulnerable at the start of its own Die, and I should look at whether that check still means anything once invincibleTime is the thing being set. For the editor tool, Shell now exposes renderers, so I take each renderer's bounds.max.y as the spawn height. That still gives one spot per renderer, so it matches the old sub-bounds only as far as the renderers line up with them.

StuckShell also gets a dungeonRoom Transform in the "Stuck Shell" box group. Shell now carries dungeonRoom, and the pile hands its own on to its shells, so the stuck shell probably needs one for the same reason. I'd like the wiring checked. EnableShell still depends on shell.pile and shell.model, which Shell now provides. model is the first renderer, or null when there are none, so a shell with no renderers would fail there.

A test should pin down four things. Touching the stuck shell as a Player does 35 damage with a horizontal knockback pointing away from it. Hits after death return false. Die leaves it unhittable while the shell is released. BreakPile destroys the object.